On Android 12 and newer, the widgets and notifications break: the stop widget's refresh, arrow, settings and header buttons, the trip widget's footer, swap and header actions, and notification taps can all fail, probably with a crash when the app builds their pending intents. Newer Android versions require every pending intent to say whether it may be changed after it is created, and ours say nothing. Every widget action and notification should keep working on current Android. Tapping an item in the trip widget's list must still open the right trip.

The stop widget builds several PendingIntents for each widget. Three are broadcasts: refresh (with the "ResetRequest" extra), arrow left and arrow right ("ArrowRightRequest"). Two are activities: the settings button opens _configureActivity, and the header opens _mainAppActivity. Each uses appWidgetId as the request code and passes only PendingIntentFlags.UpdateCurrent. The trip widget, the navigation service notification and the push notification builder follow the same pattern. The widgets use the widget id as the request code, and the notifications use a random one. Once the app targets Android 12, probably the reason these paths fail now, the platform rejects any PendingIntent that sets neither the immutable nor the mutable flag. So every one of these calls needs an explicit choice.

For almost all of them the right choice is Immutable. A click on a widget button or a notification delivers the intent exactly as we built it, and nothing downstream has to add extras to it. UpdateCurrent still works alongside Immutable. The immutable flag only stops the sender from filling in the intent at send time. It does not stop us from replacing the extras when we call GetBroadcast or GetActivity again with the same request code. So the existing comments about UpdateCurrent refreshing the extras stay true, and the per-widget separation by request code and action is not affected.

The one exception is the collection template in the trip widget. SetPendingIntentTemplate on trips_list_view depends on each list row's fill-in intent being merged into the template when the row is tapped. That merge is exactly what an immutable PendingIntent refuses. So that template must be Mutable, or list taps would lose their per-row extras. I could make everything Mutable to be uniform, but Immutable is what the platform recommends when nothing needs to change the intent, so I keep Mutable to the one place that needs it.

There are also two stray PendingIntent.GetBroadcast calls, one in each widget's update helper, whose result is thrown away just before SendBroadcast. They look unused, but they still register or update a PendingIntent with that request code, and they would fail the same way on Android 12. I give them Immutable too rather than removing them here. Removing them is a separate cleanup, and I would first need to confirm that nothing relies on the extras those calls refresh.

On edge cases, the Immutable flag dates from API 23 and Mutable from API 31. I should check the project's minimum SDK and confirm that the Xamarin binding exposes both. On older devices the extra bit is probably ignored, but that needs a look. Other places in the app outside these files probably call GetActivity, GetBroadcast or GetService in the same way, for example alarms or other notifications. I need to search the whole project for every PendingIntent factory call so none is missed, because a single one left out still fails at runtime.

A test should run on an Android 12 or newer device or emulator. Each stop widget button should fire and, for settings and header, the target activity should receive ExtraAppwidgetId. The arrow buttons should page stops for the correct widget when several widgets exist. The trip widget footer should force a refresh and the swap button should work. Tapping a list row should still open the matching trip, which checks the Mutable template. Both notification types should open their activity with the expected extras. It is also worth checking one pre-Android-12 device so nothing regresses there.